When a pooled unit is reused, it still carries state from its previous life. Its buff visual can linger, and its stale armor-break and shield effect references block fresh effects from appearing. Its effect list and buff strength may not start clean either. A respawned unit should come back with no leftover effects or buff values.

The reset method sets armor and restores the health bar, then guards creating listEffect with `listEffect != null`. That condition is inverted. A null list is never allocated, so the following `listEffect.Clear()` would throw on a unit whose list was never set, and an existing list is needlessly replaced. The armor-break and shield objects are despawned and deactivated, but the fields still point at them. The comment says Update is meant to spawn fresh ones, so the non-null references probably keep that from happening. buffEff is not handled at all, and although timeBuff is zeroed, buffValue is not, so an old buff amount can carry over.

I'll flip the null check, null out armorBreakEff and shiekdEff after despawning, and despawn and null buffEff the same way. I'll pass buffEff directly to DespawnObj with no SetActive call, since it is probably already a Transform. I'll also zero buffValue next to timeBuff. A test should respawn a buffed, shielded, armor-broken unit and check that all three effect fields are null, buffValue is 0, and that a new effect spawns on the next application.